When the message activity panel is asked to refresh its data more than once before the cell prefab has finished loading, it starts another asset load on every call. Only one load should run at a time, so that the list is not rebuilt over and over and no load work is wasted.

Right now the data-setting path in MiracleUIMessageAct checks whether preCell is null. If it is, it calls MiracleResourceManager.Instance.LoadUIAssetBundle for "UISettingEvent" as UI_MessagePrefab, and the callback stores the prefab and calls SetDataAction again. Nothing marks that a load is already running, so each call made before the first callback fires starts a fresh load. Each of those loads probably ends with its own SetDataAction, which rebuilds the items several times.

I'll add a private bool that is set just before the load starts and cleared first thing in the callback. While it is set, a further call simply returns. The callback's SetDataAction then uses whatever data is current, so the latest request is still honoured. I'd rather do this than queue callbacks because it is the smallest change. One edge case still needs a look: if the loader never invokes the callback on failure, the flag stays set and later calls won't retry. A test should make two quick calls before the load finishes and check that only one load is started and that the items get built once the prefab arrives.